The POS code-behind files have built up `using` directives that nothing references anymore. These include print models, dialogs and consumption namespaces. They clutter the files, hide the real dependencies and trigger IDE warnings. Strip the dead imports so each file declares only what it actually uses, without changing behaviour.

This file in `DALLALIN.RMS.POS.Cores` imports three namespaces that its body probably never touches: `DALLALIN.RMS.Models.PrintModels.Components`, `DALLALIN.RMS.POS.Dialogs` and `DALLALIN.RMS.Business.Consumptions`. They look like leftovers from code that has since moved elsewhere. I'll drop only those three. Anything tied to types I can see in use stays, such as SqlSugar, the deposit view models, the pay pages, `OrderAmountLogic` and its `BusinessParams`, and the `EventArgs` alias. The alias matters because it resolves an ambiguity, so it isn't dead.

Removing imports can break a build in quiet ways. An extension method, or a type name that resolves only through one of these namespaces, would fail to compile. So I still need a look at whether any extension method here comes from `Business.Consumptions`. Other files get the same cleanup. One of them needs a `PrintService` alias to settle an ambiguity, and another changes a call's named argument from `loadingText` to `loadingMsg`. The check that matters is a clean compile of the whole solution with no new errors. No runtime behaviour should change.